In the category-id change test, which id is typed on each attempt depends on how many messages the fake UI has already shown. That is hard to read and breaks if the screen shows a different number of prompts. Each attempt's id and answer should be stated explicitly.

Right now the loop goes over the answers "Yes", "No", "Yes" and works out the new category id from them. A "No" always gets "813". A "Yes" gets "812" when Ui.Shown is empty and "814" otherwise. So the first attempt only gets "812" if nothing has been shown since Ui.Shown.Clear(). The third only gets "814" if the earlier clicks left something in Ui.Shown. If the form changes how many messages it pushes, for example a confirmation that is skipped or an extra notice, the ids quietly shift and the test checks the wrong thing. It is also hard to see which id goes with which answer.

I'll make the loop go over fixed pairs: "812" with "Yes", "813" with "No", and "814" with "Yes". Each pass sets txtCat_id_New.Text from the pair, then sets Ui.Answer, then clicks Button1. That removes the hidden dependence on Ui.Shown.Count. Setting Answer after Text means any prompt raised while the text changes sees the previous answer rather than the current one. That is probably harmless, but the assertions after the loop still need a look. Those assertions, and the Ui.Answer = "Yes" reset after the loop, should expect the same three ids as before.